In the notification center, two failures leave the screen broken. If loading new messages from the server fails during pull-to-refresh, the refresh indicator keeps spinning forever. If the local store returns nothing on the very first load, the message list stays unset and the following edit-mode update crashes. Both should fail gracefully, leaving a usable, empty or unchanged list.

Today the RefreshCommand sets IsRefreshing to true, awaits LoadNewMessagesFromServer, then sets it back to false. An exception from the await skips the reset, so the spinner sticks. I'll wrap the await in try/finally. That way the flag always clears, and the exception still propagates to whatever AlbevanAsyncCommand does with it. Catching and swallowing here would hide errors, which I don't want.

In the read-from-store path, Messages is rebuilt only when the store returns messages. When it returns null, the previous collection is kept, which is the right thing after a successful load. On first load, though, Messages is still null, and the SetEditMode call that follows dereferences it. So when nothing comes back and Messages is null, I'll assign an empty ObservableCollection. An existing list stays untouched. I'm not forcing an empty list on every null result, because that would wipe messages already on screen.

Tests should cover three cases. A throwing server load should still end with IsRefreshing false. A null store result on first load should give an empty, non-null Messages with no exception. A null result after a real load should keep the old items.